The number of per-level stats (twelve, per the comment listing Health through CraftingSpeed) is written as a bare literal in several places. The default multiplier arrays, the stats editor rows, the Game.ini importer and the config generator each repeat it. The stat count should come from one source, the list of stat names, so that adding or removing a stat can't leave these places out of step.

Right now the six multiplier tables in the per-level stats model (Player, PlayerTamed, DinoWild, DinoTamed, DinoTamedAdd, DinoTamedAffinity) each default to an array of 1f with a hard-coded length of 12. The same 12 appears as a loop bound when the view model builds PerLevelStatRow entries, when ConfigImportService reads the PerLevelStatsMultiplier keys, and when ArkConfigGeneratorService writes them. The class already has a StatNames array that names each index, so the count is really a property of that list. I'll size the default arrays with StatNames.Length and use PerLevelStats.StatNames.Length as the loop bound in all three services. I'm keeping the arrays as they are rather than moving to a dictionary or per-stat objects, because that would change the model's shape without need. StatNames is a static readonly field, so it is initialized before any instance property initializer runs, even though it is declared below them.

One edge case needs a look. If StatNames ever grows, settings loaded from an older save could hold shorter arrays. The generator indexes stats.Player[i] and similar directly, so that would throw. That isn't new, but the persistence path should probably be checked. A test should assert that each default array's length equals StatNames.Length. It should also assert that the generator emits one Player and one DinoWild line per stat name when custom per-level stats are enabled.